Two curve tools give wrong results in cases that the existing tests never reach. The polygon-with-custom-segment component (PCS) builds the right polygon only on a horizontal base plane. On an upright plane, such as one fitted to a curve in the YZ plane, the output does not lie in that plane around its origin. Curve shatter (CrvShr) with three or more inputs misses some crossings, so later curves that cross each other are left whole. Both results should be correct for any plane and any number of curves, and tests should cover these cases.

In the custom-segment polygon code, the end tangent is turned a quarter turn with Transform.Rotation(-Math.PI * 0.5, polyEnd). That overload rotates about the world Z axis, so on a tilted base plane the perpendicular leaves the plane. Rotating about basePlane.Normal at polyEnd keeps it in the plane. The frame the segment is mapped into also needs a look. The segment is drawn in world XY, so it has to be carried from world XY into a frame on the base plane whose X axis runs along the edge. A frame built only from a point and a normal gets an X axis chosen from the normal alone, not along the edge. In the test I add a curve in the YZ plane, fit a plane to it with CPl, and build the polygon on that plane. The result must be closed, its bounding box must have zero X extent to six decimals, and its centre must sit within 3 of the plane's origin. The existing checks stay as they are: the closed result on the default plane, the unchanged input curve, and the error for a non-planar spiral.

In shatter, the inner loop runs j from i up to curves.Count - i. The comment treats that shrinking bound as harmless, but it skips pairs. With three curves, i = 1 tests only j = 1, which is skipped, so curves 1 and 2 are never intersected. The two-curve test passes only because i = 0 covers its one pair. The fix is to let j run to curves.Count. To pin it down, I put a far-away square first and the two crossing squares second and third. Then the one pair that crosses is exactly the pair the old loop drops. The expected output is the far square kept whole plus two pieces from each crossing square: one closed curve and five in all.

The fix now tests every pair once, with j greater than i. The expected count of five assumes the splitting gives each crossing to both curves of the pair without duplicating pieces. I still need to check that the split parameters are gathered per curve and that duplicates are removed.